The designer components that forms use to hold shared data scales and data tags keep nothing. The pool's collection property can be set but never read back, and a data segment's start address and point total are discarded as soon as they are assigned. Content serialization has nothing to write, and runtime code cannot get at the items. The classes also depend on a Compact Framework design-time attribute, which ties them to that toolchain. I want the pools and segments to store and return what is given to them, and to build without the Compact Framework design assembly.

Right now `AdamDataScalePool.DataScales` has only an empty setter, and `DataSegmentBase.StartAddress` and `TotalPoint` work the same way. Each of them accepts a value and throws it away. The comment on `DataScales` says the property is serialized as Content, meaning the designer writes out the collection's items instead of assigning a new collection. That only works if the designer can read the property and get back a live collection. A set-only property gives it nothing to enumerate, so the Content attribute has no effect. The tag pool has the same shape for `DataTags`.

The fix is to give each property a backing field and a getter. For the pools, I initialise the field inline with a new `DataScaleCollection` (and a new `DataTagCollection` in the tag pool). That way a freshly constructed component already holds an empty collection, and generated form code can add items to it straight away. I keep the setter and have it replace the field, so code that assigns a whole collection still works. I considered making the collection property get-only, which would fit Content serialization better. I decided against it because it would break any caller that currently assigns the property.

For `DataSegmentBase`, I add the protected fields `m_iStartAddress` and `m_iTotalPoint`, and the virtual properties read and write them. The comment explains that the properties are virtual so each protocol's segment can attach its own category and description. Because the fields are protected, a derived segment can override a property only to add attributes, or to adjust its behaviour, and still reach the same storage. Derived segments that override these properties probably need a look, to confirm they either call through to the base or use the fields directly rather than keeping empty setters of their own.

I also drop `Microsoft.CompactFramework.Design.DesktopCompatibleAttribute` from the scale pool, and the tag pool gets the same treatment. In this file, `AdvantechDataSegCollection` and `AdvantechDataSeg` are shells. They are a set-only indexer and `Insert`/`Remove` methods with empty bodies, plus a segment class whose properties discard every value. Both carry the same Compact Framework attribute, so I remove them from this file. The same goes for the empty `DataTagCollection` in the tag pool's file. The pools still refer to `DataScaleCollection` and `DataTagCollection`, so those types must resolve to real implementations somewhere in the project. That needs checking. I also need to search for remaining uses of `AdvantechDataSeg`, `AdvantechDataSegCollection` and the `AdvantechDataType`, `Adam4000Type` and `Adam5000Type` enums that its properties referred to.

The `DataSegmentBase` `Dispose` override and its `DesignTimeVisible(false)` attribute stay as they are. Removing the Compact Framework attribute does not change what the designer shows, because that attribute only concerned desktop compatibility.

Tests should pin down the following. A new pool returns a non-null, empty collection. Repeated reads return the same instance. Items added through the getter are still there on the next read. Assigning a different collection makes that collection the one returned. For segments, values written to `StartAddress` and `TotalPoint` must round-trip on the base class and on any derived segment that overrides them. A designer serialization round trip of a form with a pool containing a few items would confirm the Content path works from end to end.